On the PerfGuard dashboard, the traffic-light indicator meant for the worst recent page life expectancy (Ple) value is worked out from the older worst reading, not the new one. The indicator therefore shows a stale or wrong status for the current period. It should reflect the new worst value.

The script builder emits a Ple row for the dashboard that passes @pleNew, @pleNewWorst and a trend computed from @pleOld and @pleNew. It then emits two indicator calls through dbo.GetTrafficLightIndicatorStringByMetric('Ple', ...). The first uses @pleNew, which is fine. The second uses @pleOldWorst, while the value column beside it is @pleNewWorst. The worst-value indicator therefore disagrees with the number it sits next to, and this is probably a copy slip from the old-period variables. The fix is to pass @pleNewWorst. I am not adding a separate "old worst" column, because the row never shows an old-worst value.

The other metric blocks in this generator probably follow the same pattern and may carry the same slip, so they still need a look. The new ScriptListTests only checks that there are 19 job steps, that they resolve to installed procedures, and that every metric name the dashboard passes to the scalar functions is seeded in PerformanceThresholds. It does not catch this mix-up. A useful extra test would assert that each worst indicator in the generated dashboard script takes the matching New…Worst variable.